Add a campaign test for a boss stage where the boss is never killed. Play stage 9 (Golza) to the end of its road without the kill. The run must end as a failure: no boss counted as killed, the fail screen shown, and no stars awarded for that stage.

The campaign tests already drive a real play session through the map and start panel, then wait for racing and for the result screen. Nothing yet pins down what happens when a boss stage runs out without the boss dying. The risk is that reaching the road's end on its own counts as a win, giving stars or a ticket for a stage the player never beat. I want a test that proves a live boss means a failed run. Whether the game code already behaves that way still needs a look, and I may need to fix it if the test fails.

For setup I open stages 1–8 by giving 9 GAMETICKET items. That mirrors how the tickets from wins open those stages, and it is cheaper than playing each stage. Then I start stage 9 and wait up to 2000 for the result. The test checks that killedBossNum stays 0, that GameResultUI's failObj is active, that getLevelStarNumer(9) is 0, and that no exceptions were thrown.